The panel's message calls for open (6016), fade-out close (6017) and completed step (3031) cast their literal IDs to ushort by hand. That is noise and clashes with how SendMsg is meant to be called. Pass the IDs plainly, with unchanged behaviour.

Today the panel sends three messages through SendMsg, and each casts a literal to ushort: 6016 at the end of opening the panel, 6017 in the OnComplete callback after the DOFade to 0, and 3031 when a step index greater than 0 is reported. An index of 0 is a reset and sends nothing. The casts are probably left over from when SendMsg only took a ushort. They now add clutter without changing the value.

I am dropping the casts and passing the integer literals directly. I am not swapping in named constants, because that would mean new symbols somewhere else. Before I do this I still need to check the SendMsg overloads. If one takes int, or both ushort and int exist, removing the cast could change which overload is called. Every value is well within ushort range. A test should confirm that opening, closing and a positive step each still deliver the same message ID, and that index 0 sends nothing.